The purchase-order tests fill in the rate column of an offer or detail grid by writing a decimal straight into the cell's Value. That skips the editing path a user goes through. Any parsing, formatting or validation the grid runs when a value is typed is never exercised, so a form could mishandle typed rates and the tests would still pass. The rate cells should be entered as typed text, the way an operator does it. One case should also use a rate with two decimal places and check that it survives saving, modifying and viewing the detail.

Right now these tests set the first cell of the offers or dgvDetail grid to a boxed decimal, such as 4.5m, 4.2m or 4m. That puts the exact type and value the form later reads into the cell, so any conversion from typed text is never tested. For a rate the user types, that conversion is exactly the part I want covered. The amount column also gets a direct Value assignment, but I am leaving it as it is for now. The rate is what the form has to parse and format.

The shared test helpers now have EditCell. It makes the cell current, begins the edit, puts the text into the editing control (or picks the combo item by value) and ends the edit. That is the path the user takes, so I call it with "4.5", "4.2" and "4.25" in place of the decimals. For the make-up order case I switch from 4 to 4.25 on purpose. A whole number could pass even if the fraction were lost or rounded when the typed text is parsed. The expected rows in ModifyParchaseOrderMakeUpForm and ParchaseOrderDetailMakeUpForm then become "4.25|300" and "4.25|600". The test therefore follows the typed value through create, modify and detail display. I expect Rows to render the stored rate as "4.25" and not with trailing zeros, but that depends on the column formatting and I should confirm it when the test runs.

One edge case is EditCell on a row that does not exist yet. Each test clicks the add button first, so row 0 should exist, but that needs a check. The culture also matters. If the thread's current culture used a comma for the decimal separator, typing "4.25" would parse differently. The test should pin down that typed rates keep their two decimals from entry through the saved order to the detail view.